When text shrinking is on for this list control, each item's shortened display text ends up in view state. After a postback the items come back already truncated, so the full text is lost. View state should keep the full text, and only the rendered output should show the shortened version.

With textShrinkingEnabled, the control shortens each item's Text and keeps the full string in the attribute stored under titleAttributeKey. The shortening logic sits above this point, and I still need to check exactly when it runs. The base SaveViewState serializes Items as they are, so the shrunk text is persisted. On postback, shrinking probably runs again on text that is already short. I'll override SaveViewState. When shrinking is off, it just defers to the base. When it is on, it swaps each item's Text to its full text, calls the base, then puts the shown texts back. That way the page still renders the short form.

Edge cases: an item without the title attribute, meaning it was never shrunk, keeps its text as is. Restoring afterwards leaves the items exactly as they were. A test should round-trip view state on a postback and check that the full text survives, the rendered text stays short, and shrinking is not applied twice.